The commander-side setup should create the security camera the way the real level does, by spawning it at runtime rather than having it sit in the scene. The commander tests for camera behaviour and line of sight must still find and exercise that camera afterwards.

J14_SecurityCameras and A_thief_too_near_a_camera_or_behind_a_wall_is_not_seen both look up the security camera with GameObject.Find("Camera"). Once the camera is instantiated from a prefab, Unity names the instance "Camera(Clone)". The plain lookup then probably returns null, or worse, a different object called "Camera", such as the camera child the FPS controller carries. The tests would then read the spotlight, AudioSource or CameraGuard from the wrong thing.

I could rename the instance back to "Camera" at spawn time, but that hides how the engine really names clones. I could also search for the CameraGuard component, but keeping a name lookup keeps these tests short and matches their style. So I look up "Camera(Clone)" in both places. The new level-setup test asserts there is a single CameraGuard. The two camera tests should still pass unchanged against the spawned instance.